The round-view GDI branch still uses the old GDI engine members (m_devType, m_clearColor, m_renderOffset, StartDrawingFrame) and passes the engine preference where the engine expects a render destination. It needs to use the engine's current API, the same one the other GDI call sites already use, so the round-view software path builds and renders to the right destination.

In this branch I create m_reGDI once, passing this, enginePrefer and m_strGDISavePath to the constructor. On later frames I refresh fileName and set m_devType from enginePrefer. I then copy the clear color and sub-pixel offset into m_clearColor and m_renderOffset, and call StartDrawingFrame only when m_bTriggerGDIRender is set. The engine now takes a RenderDestination rather than an engine preference. Its settings are called destination, ClearingColor and PrintOffset, and the frame reset is I(), an unclear name that the export path also calls. enginePrefer describes which engine to prefer, not where output goes, so mapping it the way the export path maps its destination would be wrong. For this branch I use RenderDestination.LC in both the constructor and the reuse branch. I write PointFloat with its full Arction.RenderingDefinitions name, probably to avoid a clash with another PointFloat.

The reuse branch matters most. A cached engine may still hold Printer from an earlier export. Elsewhere the destination is reset to LC after such a render, and OVC runs first when it was Printer, but I set LC here explicitly anyway. The Usable check that comes afterwards stays as it is. A test should check three things. After a printer-destination render, this path leaves destination at LC. fileName, ClearingColor and PrintOffset follow the current fields. I() runs only when a GDI render is triggered.